The comparison result is unreliable in several ways. The overall check always reports that the decks differ, even when every slide is identical. When a shape kind (tables, charts and so on) appears on a slide in only one deck, it may not be reported at all. When two old tables both look similar to one new table, both are treated as used: the weaker match is never marked as deleted. Unpaired tables and charts are also coloured for the wrong side when the new column is on the right. The output should report differences accurately in all of these cases.

Today `ExtractingDifference` starts with `hasDiff = true` and never changes it, so the caller always hears "there is a difference". Neither the add/delete branch nor `CompareSlide` feeds into that flag. `CompareSlide` is `void`, even though it builds `diffResultAll`, a list of `DiffResult` values that says exactly whether anything changed. I want the flag to start false. It becomes true when `IsAddOrDelete` handles a slide, and it is OR-ed with a boolean that `CompareSlide` now returns: true if any entry in `diffResultAll` is not `DiffResult.Same`. OR-ing keeps the answer correct across slides, so one clean slide cannot clear an earlier difference.

Inside `CompareSlide`, the loop walks only the keys of `newContents`. A kind that exists only in the other dictionary is never visited, and a kind present in only one column probably fails or is skipped when the code looks up its counterpart. Rather than add special cases to each per-kind branch, I pad both dictionaries beforehand. Every key in the union gets an empty `List<XmlNode>` in whichever dictionary lacks it. The existing pairing code then sees "zero items on one side" and reports the other side's items as unpaired, which is the add/delete logic it already has. I take the union with `ToList()` before adding, so I never modify a dictionary while enumerating it. The padding is symmetric, so it does not matter which dictionary the call site passes first.

The table pairing bug is in the loop that finds the best similarity match. `closedCol1.Add(item.Key)` runs every time a candidate raises `max`, not once for the winner. If an earlier table passes the rate and a later, closer one overtakes it, both end up in `closedCol1`. The earlier one is then never reported as unpaired, so a real deletion disappears. I move the add after the loop and record only `lastResult`. When nothing reached the rate, `lastResult` stays null and nothing should be claimed, so the add needs a null guard. The comment saying `closedCol1` actually holds `ContentsCol2` tables still applies and moves with the add.

Two unpaired-object paths ignore `dataReader.IsNewColumnLeft`. The leftover-table branch always builds `ImageDiffStyleSetting(xmlNode1, null, ...)`. The chart pass always builds `GraphDiffStyleSetting(null, node, ...)`, and a comment openly states it disregards the setting. With the new column on the right, the element lands in the wrong argument slot, so the add/delete colour and side come out wrong. Both should branch on `IsNewColumnLeft` and swap the argument order, matching how the paired paths presumably handle it. I should check that the two constructors really treat their first argument as the "new" side before trusting which branch gets which order.

Related fixes go in alongside this. The part cache in `PackageUtility` is now keyed by package path plus part URI, so the old and new decks no longer share documents. The chart comparison's `numRef`/`manualLayout` regexes become lazy, and only the chart space's own `c:spPr` is stripped. The image setting records `Resize` or `Move` at one site and `Change` at the other, instead of always `Resize`. The picture colour check now ORs in `Change` so an earlier resize flag is kept.

Tests should cover several things. Identical decks must report no difference, which the same-deck theory already covers; it is worth confirming that theory checks the boolean as well. On the tables deck, a slide with two old tables above the rate must pair the closer one and show the other's cells ("kiwi", "6") in the delete colour. The test `Run` helper gets an `isNewColumnLeft` parameter so the chart case can run with the new column on the right, using a chart-part helper to check the colours on each side. A slide where one kind exists only in one deck should show that shape as added or deleted.